The list-drawing, button-drawing and tooltip code in the SmartMod menu copies values into short-lived locals that are never changed and adds casts that do nothing. Examples are float copies of boundsX/boundsY and imageWidth/imageHeigh, a string copy of a button's name used only to switch on it, and int casts wrapped around sums that are already integers. This clutter makes the drawing and hit-test code harder to read and review. I want the code tidied so each value is used directly, with rendering, hover detection and button clicks behaving exactly as they do now.

The row-drawing loop and the hover loop that follows it each compute posX and posY for a row. Each then copies boundsX and boundsY into new floats, boX and boY, only to cast them straight back to int for drawTextureBox or for the hover Rectangle. Nothing in either loop body changes those copies, so they are just a second name for the same value. The button-drawing loop does the same with boundX and boundY, taken from imageWidth and imageHeigh. Those copies feed the sprite Draw rectangle and the button.Size that the hover and click tests read later.

My plan is to drop the copies and cast boundsX, boundsY, imageWidth and imageHeigh in place. The casts to int have to stay, because the Rectangle and Size constructors take ints. The values pass through the same conversion as before, so every rectangle comes out the same. button.Location and button.Size are still refreshed every frame from the same numbers, and posY still advances by imageHeigh, so the click areas do not move. I could keep named locals for readability, but the originals already have clear names. A second name suggests that the value is adjusted somewhere, and it is not.

The two tooltip blocks build a Vector2 from positionX2 + Game1.tileSize / 4 (and its Y partner) in the first, and from positionX + Game1.tileSize / 4 in the second, each wrapped in an (int) cast. In both blocks the position variables are integers. They are compared with 0 and the viewport height, and they are passed as the int coordinates of drawTextureBox. Game1.tileSize / 4 is integer division, so the sum is already an int and the cast changes nothing. Without the cast, the int widens to float for the Vector2 constructor exactly as before. I leave the (int) casts in the row-label text call alone, because there posX and posY are floats. Those casts really do truncate, and removing them could move text by a fraction of a pixel.

In OperateButton_Click, the local part holds button.Name and is used only as the switch subject. Switching on button.Name directly reads more plainly. The case labels such as "Move Up" and their bodies stay as they are.

The edge cases are the places where removing a cast could change a result. I check each one. Wherever a float is cast for a Rectangle or Size, the cast stays, so any fractional bounds still truncate the same way. Only the casts around int arithmetic go away, and for those the result is identical. The clamping of the tooltip to the viewport and the break after the first hovered row are not touched. No other code refers to these locals, because they are scoped to the loop bodies and the click method, so nothing else has to change.

A test should show that nothing visible or interactive changes. The bordered rows and their labels should draw at the same places. Hovering a row should show the same tooltip, clamped to the screen edges. The operate buttons should draw at the same size and stack at the same height, and clicking each one, such as "Move Up", should still run its action. A good check is to compare button.Location and button.Size after one draw against values recorded from the current code for the same imageWidth and imageHeigh.